Two proxy paths fail without telling the caller. Several large sends on one proxy socket at once, followed by a close, can stall, or the peer can lose part of the data or never see the close. A client connection to a published server that nobody is listening on can hang instead of closing. Both should end cleanly: every byte arrives and then a close is seen, or the dead connection simply ends. Tests should hold both in place.

I see three causes, fixed in other files. First, the close marker from Receive carries Sequence = uint.MaxValue, but BSON has no unsigned values, so it probably does not survive serialization; I'm changing it to int.MaxValue. Second, the server's HTTP bridge hands the listener's InputStream straight to Web API. Web API stops reading once it has the body it expects, and the listener closes the connection when the response goes out, which can cut off the end of a chunked request. So the bridge reads the whole body into memory first, using a BeginRead-based helper because of how Mono's chunked stream reports its last, empty read. Third, when the client connector can't start its server handler it only logs the error and disposes the handler, so the caller is never told. It now also calls CloseAsync on the socket.

In this file I'm adding two tests. The first does 25 rounds of four concurrent SendAsync calls, each with a random size from 1 up to 64 * 1024, and requires each round to finish within 30 seconds so a stall fails instead of hanging. It then closes the socket, drains the accepted peer until Data is null, checks that the received byte count equals the sent count, and checks that the final packet's Sequence is non-zero, which marks a real close rather than a filler packet. The second test publishes a port with no listener behind it, connects a local TcpClient through a ClientConnector, and expects the read to end with an empty result.